The report dataset has no tables named "fitm" and "fitv", though the stock report form's loading code reads and fills tables by those names. Those reads fail today, so the form cannot load its data. The dataset needs both tables, reachable by name and as properties.

The constructor registers each table with Add, mostly with no column spec (as for fitl and fitz). Each table then gets a read-only property that returns Tables[name]. Callers that use dataset.fitm or dataset.fitv have no member to bind to. A lookup by name returns no table. So I register both next to fitl and fitz, keeping the alphabetical order, and add matching properties. Elsewhere a whole table collection was exposed for a caller that picks its table by a runtime name. That does not fit here, because these two names are fixed, so plain per-table properties are clearer.

Both tables start with no columns, like their neighbours. Whatever fills them probably adds the columns. I still need to check that no caller expects columns before the fill. A test should build the dataset and check that fitm and fitv are non-null and distinct. It should also check that each is the same instance as Tables["fitm"] and Tables["fitv"], and that the existing tables are still there.